Processes that run on a user-selected file have no built-in way to pick that file. Each one already receives a file extension and a default folder when it is constructed, but nothing uses them. Every view has to find its own way to fill in the selected file, and Start stays disabled until an existing file is set. I want every file-select process to offer a file-picking action that views can bind to. It should open in the default folder, show only files with the process's extension, and set the selected file when the user confirms.

Today FileSelectProcessBase builds its status, busy and start-time publishers and wires Start, Stop and Skip through ProcessCommands. It exposes SelectedFile as a settable property. CanStartProcess returns true only when the process is not busy and File.Exists(SelectedFile) holds, so Start depends entirely on something outside the class setting a valid path. The constructor already receives fileExtension and defaultFolder, but it throws both away, so nothing in the process knows where its files live or what they look like.

I'll keep both values in readonly fields and add a BelradorCommand, created in the constructor next to the other commands, that opens an OpenFileDialog. The dialog starts in _DefaultFolder, and its filter is built as "{0} files (*.{0})|*.{0}" from the extension. I'm using the Microsoft.Win32 dialog rather than the Windows Forms one because this is MVVM code aimed at WPF views, and its ShowDialog returns a nullable bool, which I compare against true. Putting the command in the base class means every derived process gets it, instead of each view model doing its own file picking. IFileSelectProcess also has to expose the command, with its summary updated, so views can bind to it through the interface.

There are a few edge cases. If the user cancels, SelectedFile must stay as it was. The filter assumes the extension comes without a leading dot. A value like ".csv" would produce a broken pattern, so I need to check how the derived classes pass it. If the default folder is empty or missing, the dialog should simply fall back to its own starting location. Setting SelectedFile from the command goes through the same setter as any other caller. I still need to confirm that the setter makes the Start command re-check CanStartProcess, or Start could stay disabled after a valid pick.

The dialog is modal, so the command can't be exercised in a unit test as it stands. A test can still check that SelectFileCommand is not null on a concrete subclass and is reachable through IFileSelectProcess. It can also check that setting SelectedFile to an existing file enables Start while an empty value keeps it disabled.